On the device control pages (gas detector, laser, thermostat, smoke detector, gesture), every refresh starts a one-minute "no feedback" timer that always fires. A user who leaves a page while it still waits for its device, or who asks again, later gets a stale timeout from an earlier request. That timeout can alert them or end the wait on the page they are now looking at. Only the most recent request of the page that is actually shown should be able to time out.

Today each refresh calls Device.StartTimer with a one-minute interval and CheckDeviceInfoTask. That method returns false, so each timer fires once, and nothing cancels it. Leaving a page does not cancel it, and neither does a later refresh on the same page. So a timer from a page the user has already left still runs its check. A timer from an earlier tap of the refresh toolbar item also still runs after a newer request has gone out. The stale check can then raise an alert or act on the busy state the newer request relies on.

Xamarin's timer has no cancellation handle, so instead I give each page a _refreshCount. Each refresh takes a fresh number and wraps the callback so it runs CheckDeviceInfoTask only while that number is still the current one. OnDisappearing increments the counter, which retires any pending timer when the page is left. OnAppearing's refresh then starts a new one. I apply this to every device control that uses the pattern. While I'm in OnAppearing, I also return early when CommFactory.GetMqttService comes back null, where that path doesn't already guard against it.

The test resets the app and builds a room with gas, laser, thermostat and smoke devices. It counts alerts through Platform.AnswerAlert. It opens three pages, each with its request pending and busy, and leaves each one. It then opens the smoke page and refreshes again after 30 seconds. At 63 seconds after the smoke page's first request it asserts three things: the smoke page is still current, it is still busy waiting on the second request, and no alert has fired. That covers both the abandoned pages and the superseded refresh.